The scene that sets up the thrown objects finds its balls and flying discs by scanning every UnlockableItemID and testing two ID ranges inline. This repeats range logic used elsewhere in the scene code. It should pick up the same items through one shared way of listing an ID range, so the ranges cannot drift apart.

Today the thrown-object scene loops over System.Enum.GetValues of UnlockableItemID and keeps an id if it falls between FirstSmallBall and LastSmallBall or between FirstFlyingDisc and LastFlyingDisc. For each kept id it creates an object with a MeshRenderer and a ThrownObjectParams script. Elsewhere, Balls() walks its own range and checks Enum.IsDefined, and Ropes() walks a range without that check. I am folding both into one helper, Unlockables(first, last), which steps from first to last and keeps only the defined values. Balls() and Ropes() will return it. The scene will then iterate Balls() concatenated with Unlockables over the flying-disc bounds, which needs System.Linq here.

The IsDefined check matters for gaps between named values. The scan over Enum.GetValues only ever saw defined names, so the new loop gives the same set. Ropes now also skips undefined ids, which is a small change in behaviour for it. One difference needs a look: GetValues returns values in sorted order, while the new loop puts all balls before all discs. That could reorder the created objects only if the disc range ever comes before the ball range. A test should check that every defined ball and disc still gets its own object with ThrownObjectParams, and that no undefined id produces one.